In CleanMon, the drag handler stores the converted world position in a one-letter variable `v`, and the shift-click removal collects matching monsters into a list called `desUI`, which suggests UI elements. Rename both to say what they hold, without changing behaviour.

The drag handler converts the pointer's screen position to a world point with Camera.main.ScreenToWorldPoint. It zeroes z so the monster stays on the 2D plane and assigns the result to myfather's position. That value lives in a variable called `v`. In the LeftShift branch, the code gathers every entry in SysEditor.nowMonS whose MonHP id matches myfather's id, then removes each one from the list and destroys it. That list is named `desUI`, but it holds monsters, not UI objects. The names are the only problem. `worldPos` and `sameIdMons` describe what each variable holds.

This is a purely local rename inside two method bodies, so nothing outside this file should need to change. I keep the separate collect-then-remove pass, because it is what avoids changing nowMonS while iterating it. Behaviour should be identical. A quick check that dragging still positions the monster at z 0 and that shift-click still removes all monsters sharing the id would confirm it.